The milk recording import fails on a line for an animal that exists but is not female. The whole file is reported as a format error, when that line should simply be skipped, the same way a line for an unknown brand already is. A failed import also leaves saves on the animal collection disabled, so later changes are not stored. Both problems need fixing, in this importer and in the other importers that share the save-disabling pattern.

Today the importer looks up the cow and checks only for an index of -1. It then casts the entry with `as FemaleAnimal` and uses it straight away. For a non-female animal that cast gives null, and the access to `MilkRecordings` throws. `Import` turns that into a `FileFormatException`, so one stray line aborts the file. I want to fold both cases into one null check: an unknown index gives null, a failed cast gives null, and either way the line is skipped. A per-line check is better than a guard around the whole read. The duplicate-timestamp rule stays as it is. A recording already stored for that timestamp is kept and the line is ignored. I am also switching the `Add` call to the form that takes the value, the stall and the timestamp. That overload's signature still needs a check, and so does the way `Add` places the record in `CurrentCurve`.

`DisableSaves` is called before the read. Saves are probably re-enabled only after a read that succeeds, so the catch that rethrows as `FileFormatException` leaves them off. I am adding `EnableSaves` in that catch rather than moving it into a finally, which keeps the success path unchanged. The same fix is needed in the other importers. Tests should check two things. A file with a line for a male animal imports without error and adds nothing for that animal. A malformed file still throws `FileFormatException`, and afterwards saves are enabled again.